Hubs running exactly the minimum NFPA 2024 firmware release (1.21) are treated as not supporting it, because only a strictly higher minor version counts. That release should qualify. Separately, when a firmware-update status poll brings back no usable response, the downloading and installing state is not refreshed. Polling should then continue from the previous status so the overlays stay correct during an update.

The NFPA 2024 support property parses FirmwareVersionRelease and returns true when the major version is above MinSupportsNFPA2024ReleaseVersion.Major, or when the majors match and the minor is strictly greater. The comment says the same: with the constant at "1.21", firmware 1.21 yields false. A minimum should be inclusive, so I am changing the minor comparison to greater-or-equal and rewriting the comment so 1.21, 1.22 and 2.0 give true and 1.20 gives false. The major branch and the false result for a release string that won't parse stay as they are. I keep comparing only Major and Minor rather than comparing whole Version objects, because the existing rule deliberately ignores build and revision.

In the firmware-update polling handler, the error, state and version handling only runs in the branch where a response arrived. When there is none, HandleFirmwareUpdateDownloadingAndInstallingStates is skipped, so during an update the state machine probably stalls. Calling it in an else branch lets it work from the previous status. I still need to check that it reads cached state and does not depend on the fresh response. Tests should cover 1.20, 1.21, 1.22 and 2.0, an unparseable string, and a poll with no response in the middle of an update.